When a client plays against a dedicated server that is some distance away and whose clock runs ahead, the local raider gets yanked backwards while walking. The server sometimes runs a tick with no input from the client and then resends an old tick number. The client treats that as a fresh, unmatched state and snaps to it. It throws away all the steps it has predicted but the server has not yet confirmed. Walking should stay smooth: at most a small dip from the server's idle frame, never a rubber-band back by the pending steps.

Today reconciliation looks up the server's tick in `_history`. If there is no match, it adopts the server's position, velocity, grounded flag and abilities outright, snaps the render and returns. Once a tick matches, that step and everything older are dropped. So when the server sends the same last-applied tick again after an idle frame, a teleport or a respawn, the step has already been removed. `index` comes back negative and the client falls into the adopt-outright path. That discards every unconfirmed prediction, so the body jumps back by however many steps are in flight, which at 100 ms each way is a lot. I'll remember the last reconciled tick in a new field. When the lookup misses and the tick equals that remembered one, I treat it as a repeat. I take the server's state and replay the remaining unconfirmed steps, and I skip the tolerance early-return because the error can't be measured against a dropped step. I considered making the client keep confirmed steps around longer, but the server's state after an idle frame differs anyway, so replaying is the honest answer. A truly unknown tick, or a cleared history while dead with a tick other than the last reconciled one, still adopts outright.

The test starts a real server process with a simulated 100 ms up and down latency and connects a client. It holds `s` until the raider has moved more than 6 m south. It tracks the furthest point reached and the worst step back from it, and asserts the worst step back stays under 0.15 m. That bound allows an idle frame's slowing but not a pullback of the pending steps.